The card-evolution UI test only confirms that the result screen shows the evolved card's name. It never checks that the evolution was actually kept on the server: that the box now holds the evolved card under the original card's uqid, and that the evolution items it needed were consumed. A screen could show the right name while the saved state is wrong, so the test should verify the saved outcome too.

Right now the test picks the first enabled thumbnail and reads the first entry of `evolution_card` from the `/cardbox/evolutioncheck` server data. It taps through `exec_btn` and the "是" confirmation, then waits until `CardDetailView` is visible, the evolution's name shows, and `exec_btn` is gone. That only proves the client rendered something plausible. To prove the evolution persisted, I need to capture state before the tap. That means the chosen card's `UqId` and the current count of the required item, taken from the evolution's first `need_item` and summed across `/evoitembox/list` entries that match its `evoitem_id`, since the item may be split over several rows. I wrap the count in a small closure so the same query runs before and after.

After the result appears, I query `/deck/list` and assert that `card_box.card` contains an entry with the same `card_uqid` and the evolution's `card_id`. This pins down that evolution changes the card in place rather than minting a new uqid. I also assert that the item count dropped by exactly `need_count`. Only the first need item is checked. If an evolution needs several item kinds, the others go unchecked, which is probably acceptable here. The rest of the flow, closing the detail view, stays as it is.